In the document history menu handler, the local variable that holds the history window length is called `num`. The name says nothing about what it holds, which is the larger of the invoice and receipt download periods. It should be renamed so the handler reads clearly, with behaviour unchanged.

`tSMIHistoryDoc_Click` starts with `uProdukty.InvoiceDownload`. If `ReceiptDownload` is larger, it takes that value instead. The result goes to the `DocumentHistory` constructor along with the connection string and `Form1.SklepId`. The logic is fine, but `num` hides the meaning. The value is the longer of the two download periods, which are probably counted in days, so `days` fits. I am keeping the explicit comparison rather than switching to `Math.Max`. This is only a rename, and the less-than check plus the assignment stay exactly as they are, including the case where the two values are equal.

The same cleanup applies to `CheckEnabledUser`, where `flag` becomes `hasUsers`. Nothing else has to change because the variable is local. There is no behaviour to test beyond confirming that the history window still opens with the larger of the two periods.